When an attack uses a delay, the enemy's HP does not drop until the delay runs out, even though ranking points are counted at the moment of the attack. HP, ranking and any logic that reads enemy HP can disagree during that window. HP should drop as soon as the attack is made, while the flash, hit sound and damage number still wait for the delay.

Today `weakDamage` queues an `SDamageDelay` holding the damage value and delay when `delay > 0`. The update loop counts it down with `TimeMng.DeltaTime(TimeMng.Type.BATTLE)`, and when it reaches zero it calls `enemy.Damage`, then `DamageFlash`, the "ATTACK" sound and `BattleUI.DamageReq`. The static `Damage` entry point calls `RankingManager.AddPoint` right away, so points come in before HP actually falls. Anything that checks enemy HP in between, probably death handling or further attacks, sees a stale value. I could instead move the ranking call into the delayed branch, but that keeps HP late. So I call `enemy.Damage(dmg, true, null)` at the top of `weakDamage`, before the delay branch, and drop the call from the countdown loop so damage is not applied twice. The ranking comment should also describe this new timing.

`Damage` already checks `instance.enemy != null` before calling `weakDamage`, so the direct call is covered. The queued visuals can now fire after the enemy has died. I still need to check whether `dmgDelay` is cleared on death and how callers of `enemy.Damage` react when it happens sooner. A test should confirm that HP falls immediately for a delayed hit, does not fall again when the delay ends, and that the zero-delay path and ranking points happen exactly once.